Older forum code arranged boards by CMS content model, and it needs to know which content model IDs belong to the forum. Today nothing reports the forum's content model ID or checks whether a given model ID is a forum one, so those callers cannot work. The answer should come from the forum plugin's entry in plugin.config.

Right now this class offers forum config helpers such as GetBbsInfo, but nothing about content models. The older code paths that work with the CMS SectionInfo entity pass a sysModelId around, and they expect a way to ask what the forum's model ID is and whether some ID belongs to the forum. The source of truth is the plugin entry whose assemblyName is "QuareNor.App.Bbs" in AppPlugin.appList, through its sysModelIdList. So I'll read that list rather than hard-code an ID, and expose two things: sysModelId, taken as the first entry, and ExistId(id).

Edge cases: the plugin may be missing, or its list may be null, so both should yield an empty string. An empty or non-numeric first entry gives 0 rather than throwing. ExistId wraps the list in commas so that, say, 1 doesn't match 12. Tests should check both the empty-list case and the comma-boundary behaviour.